Credentials are put into the X-DocuSign-Authentication header as raw text. If a user name, password or integrator key contains characters such as < or &, the header's XML breaks and the login fails or reads the wrong value. These values should reach DocuSign exactly as typed.

Today this request builder drops UserName, Password and IntegratorKey straight into the DocuSignCredentials XML using string.Format. Any XML-special character in those values (<, >, &, quotes) changes the document's structure instead of staying part of the value. Elsewhere the code works around this by calling Replace("&", "&amp;") on the password before it is stored. That handles only ampersands, and it mixes encoding into the stored value. I'll escape each field at the one place the XML is built, with SecurityElement.Escape, which covers all five special characters.

The sibling header builder that also sends SendOnBehalfOf needs the same escaping. The callers that pre-escape ampersands must stop doing so, or an & would go out as &amp;amp;. A test should use a password containing < and & and check that the header parses back to exactly that password. Null values probably still need a look, because Escape returns null for null.